The axis list view model keeps its tree items in a field named `atis`. The loop over them uses `ati`. These abbreviations are hard to read, especially in the delete-handling code that picks the next selection. The same kind of cryptic or misspelled name turns up elsewhere in the view models and the model. Examples are `aoti`, `CanEexecuteConnectPortCommand`, `InputToqueLimit` and a pair of swapped `oldType`/`oldSize` locals. I want these names to say what they hold, so the selection logic can be read and maintained without guessing. Behaviour must not change at all.

Today `AxisListViewModel` backs its tree items with a private `ObservableCollection<AxisTreeItem>` called `atis`. The constructor creates it. The project-change handler clears it before resetting `SelectedAxis` and `SelectedAxisView`. The property exposes it, with a private setter that goes through `Set<...>(ref atis, value)`. The collection-change handler uses it in two places. After an add, it marks the last item selected. On removal, it loops over a `ToList()` copy of items whose `Axis.Id` matches the removed axis. It records `IndexOf(ati) - 1` when the removed item was selected. Then it either clears the selection, selects the prior index, or falls back to index 0.

None of this logic is broken. The problem is only readability. `atis` and `ati` read like typos, and the removal branch is the one place where someone has to trace indices carefully. A name like `axisTreeItems` and a loop variable `axisTreeItem` make that tracing much easier. I'm choosing a plain rename over anything else the code might suggest, such as reaching through the public property instead of the field. The private setter raises change notification through `Set`, and reading the property in place of the field would mix two access paths inside the class for no gain. The field name should simply match the property's meaning. I'll keep `ref axisTreeItems` in the setter so notification behaves exactly as before.

The edge cases are those of the existing logic, and the rename must leave them untouched. `priorIndex` can be -1 when the first item was selected and removed. The `priorIndex >= 0 && priorIndex < Count` check then fails and index 0 is chosen. An empty collection clears `SelectedAxis` and goes back to the General view before breaking out. The `ToList()` copy still has to wrap the `Where` so removal during iteration stays valid. I need to rename every occurrence consistently, including the `IndexOf` and `Remove` calls inside the loop, or the build will catch the mismatch.

Alongside this I'm cleaning up the same class of naming problem elsewhere. `AxisTreeItem` gets `aoti` → `axisViewTreeItems`. In the slider behaviour the lambda parameter `dragStarteddArgs` loses its extra letter. `CanEexecuteConnectPortCommand` becomes `CanExecuteConnectPortCommand`, at both its definition and its use in the `RelayCommand`. `InputToqueLimit` becomes `InputTorqueLimit`, which is public. Bindings in XAML probably refer to it by name, so I need to check those; a missed binding would fail silently rather than at compile time. `IndividualZoneEnabled()` becomes `CheckIndividualZoneEnabled()` to match `CheckZoneEnabled` and `CheckMoveEnabled`. In the model, `oldType`/`oldSize` hold the part number and the motor type, so they become `oldPartNumber`/`oldType`. The restore still puts each value back where it came from.

Since nothing should change behaviourally, a test should pin the selection behaviour of the axis list. Removing the selected middle item selects the one above it. Removing the selected first item selects the new first item. Removing the last remaining item clears `SelectedAxis` and sets the General view. Adding selects the last item. A separate check that restoring motor defaults keeps `MotorPartNumber` and `MotorType` would guard the renamed locals.